The Mifare 1k tab still names its key-handling and selected-block group boxes by designer defaults, groupBox9 and groupBox13, and the tag tab control is tabControl1. These names say nothing about what the controls are, and the UI tests that look controls up by name have to use them too. As a result, both the form code and tests like "groupBox13 is disabled" are hard to read and easy to get wrong. Give these controls names that say what they are, and keep the form's behaviour, captions and enabled states exactly as they are now.

Today the Mifare 1k tab uses three designer-default names. groupBox9 holds the key handling controls: the transport-key and EEPROM-key radio buttons, the key-type panel, the "use one setting" checkbox and the Apply button. groupBox13 holds the selected-block controls: raw data, write, and the value-block buttons. tabControl1 hosts the tag pages, and the code that builds the extra tag tabs adds them to it. The form logic sets captions such as "Key Handling (Sector n)" and "Selected Block (Sector s - Block b)" on these boxes and turns them on and off. Reading groupBox13.Enabled = false in the search handler or in the disconnect path tells you nothing unless you check the designer first.

I'm choosing gbMifare1k_KeyHandling and gbMifare1k_SelectedBlock, plus tcTags for the tab control. They follow the prefix style already in use for these controls (tbMifare1k_RawData, rbMifare1k_EEPROMKey, cbMifare1k_UseOneSetting, lbModule). Adding comments beside the old names would be the lighter option, but the tests reach controls through strings, so a readable name helps in both places. This is a rename only. No caption text, enabled state or control order changes.

The designer file has to change consistently. That covers the field declarations, the constructor calls, the SuspendLayout and ResumeLayout pairs, the Controls.Add calls that parent the boxes, and the Name property strings. The Name strings matter most, because the test helper C<T>("...") and Text("...") probably find controls by name or by field. If a Name string were missed, the tests would fail at lookup rather than on behaviour. In the form code the rename touches several places: the SearchAndSelectTXP registration (SASHandlerMifare1k.AddControl), the disconnect reset, the search button handler, the tree selection handler that builds both captions, and its fallback that clears the block box. The dynamic tag-tab code that calls TabPages.Add must use tcTags. I still need to check whether any other file, such as resources or event wiring, refers to the old names.

Edge cases are only about missing a reference. A leftover groupBox13 in code would not compile, which is a useful guard. A stale Name string or a stale string literal in a test would fail only when that test runs. So I'll search the whole project for the three old names, including string literals, and make sure none remain.

The Mifare1kTests need their string lookups updated. The disconnect test checks that the search button, tree and key-handling box are all disabled. The search test checks that the tree and key-handling box become enabled while the selected-block box stays disabled, and that switching to an ISO15693 card disables the tree and key-handling box again. The pick test checks the "Selected Block (Sector 1 - Block 1)" caption and that the box is enabled, then that picking sector 2 sets "Key Handling (Sector 2)" and disables the block box. The failure test expects the block box disabled after an authentication error. The one-setting test expects "Key Handling (Card)" and then back to "Key Handling (Sector 2)".

Every assertion stays the same except for the control name. The tests should therefore pass without any other change, which is what shows the rename is purely cosmetic.